After a successful JD Union login with a cookie, JD orders are never synced, because the order-sync step is still only a TODO. Login should start order syncing. A re-login while already logged in should not start a second sync.

Right now LoginWithCookie sets the cookie and fills in the account info. It then sets JdIsLogin to true, shows the success message and returns true. Where the sync should start there is only a TODO naming MyJdOrderSync, so orders never update. The fix is to call new MyJdOrderSync().StartUpdate() at that spot. A plain call would spawn another sync on every repeated login, and the sync thread from the earlier login is probably still alive while JdIsLogin stays true. So I read JdIsLogin into a local at the top of the method, before anything changes. I start the sync only if that value was false.

This ties the sync's life to JdIsLogin. The existing test JdLoginSetsNickUnionIdAndDefaultPid needs to reset JdIsLogin to false in a finally block, so the thread the login starts winds down. The test should still check the nick, the unionId and the default pid after login.